When the graph window redraws, for example after moving the data cursor with the arrow keys, the graph panel itself is not always repainted under Mono. The cursor and the plot then look stale. Whenever the form is invalidated, the graph panel should repaint as well.

GraphForm places the drawing panel inside outerPanel, so the panel is a grandchild of the form. Cursor movement and other redraw paths probably call Invalidate(true) on the form and expect that to reach every descendant. Under Mono it does not reach grandchildren, so the panel's Paint never runs. I could walk the call sites and invalidate the panel at each one, but that is easy to miss. Instead I'll subscribe to the form's Invalidated event in the constructor, next to the panel's mouse handlers, and call panel.Invalidate() from it. This also works on .NET, where the extra invalidate is harmless.

In the MDI parent, the form should become maximized after Show() rather than before, probably so it lays out properly under Mono. A test should find the DoubleBufferedPanel, press Right through PreProcessMessage, pump messages, and assert that its Paint event fires.